The CLI services that talk to the middleware carry misspellings in their names. The configuration accessor and the field in every service are spelled "middlware", and several public supplier methods are spelled "Suppier". Some locals are also named urlBuilder, which is misleading because they only hold a concatenated string. These typos spread into every consumer, make the code harder to search and read, and will keep copying themselves into new code. The names should be spelled correctly throughout, with no change to behaviour or to the URLs sent.

Right now EndpointConfigService stores the base address in a field named middlwareUrl, which it fills from configuration.GetMiddlwareUrl(). Its three methods, AddEndpointConfig, GetEndpointConfig and RemoveEndpointConfig, each build a string in a local called urlBuilder. The string is the base plus the auth credential name plus "/endpoints/{endpoint}/config". That local is not a builder. It is the final URL, so the name is misleading. The same misspelled field and accessor show up in PromotionConfigurationService, SandboxService, SupplierCredentialsService, SupplierConfigService and SupplierTemplateService. SupplierCredentialsService and SupplierConfigService also expose AddSuppierCredentials and Add/Get/RemoveSuppierConfigs.

The fix is a straight rename. The accessor becomes GetMiddlewareUrl on IConfigurationService and its implementation. Every field becomes middlewareUrl, and every urlBuilder local becomes url. I want the URL strings to stay exactly as they are: same segments, same separators, still plain concatenation or interpolation. Swapping in a UriBuilder or a shared helper for the base URL is tempting, but it would change behaviour, for example around trailing slashes, and this task is only about names. Renaming the Suppier methods is a breaking change to their interfaces. So ISupplierConfigService and ISupplierCredentialsService, plus whatever command handlers call them, probably need updating in the same pass. I still need to search the project for every caller of GetMiddlwareUrl, every Suppier reference, and any mocks or test setups that use the old names.

Because the behaviour stays the same, tests should show that the URLs passed to IHttpRequestService are unchanged. For a given base URL, credential name and endpoint, AddEndpointConfig should PUT to, GetEndpointConfig should GET from, and RemoveEndpointConfig should DELETE at base + "/" + name + "/endpoints/" + endpoint + "/config". The console messages should stay as they are too. A clean build is the other check that nothing still refers to an old name.